In the loop that fills the affinity table for each chip model, the index is named `i2`. The name says nothing about what it counts and makes the loop harder to follow. Please give it a descriptive name without changing behaviour.

The loop allocates `apdat_.affinityTable_` with one slot per entry in `apdat_.chipModels_`. For each chip it either stores an empty array when the slot is null, or gathers the `id_` of matching affinity entries into `vector` and stores `vector.ToArray()`. The index `i2` is used in four places: the loop header, the chip lookup, the null-slot assignment and the final assignment. Its name is unclear. Renaming it to `chipIndex` says what it indexes and matches the comment above the loop, which talks about chip slots.

This is a rename only. Bounds, the `continue` for null chips, `vector.RemoveAllElements()` and the inner matching stay the same. I should check that no `chipIndex` already exists in this method's scope so nothing gets shadowed, and that `i2` isn't used after the loop. No new test is needed, though an existing test on the table contents, including empty arrays for null chips, should still pass.